In MD5Hash, the local names (x, bs, s) say nothing about what they hold, which makes the helper harder to read than it should be. The names should state their roles, so that readers follow the method at a glance. The output must stay exactly as it is today.

MD5Hash creates an MD5CryptoServiceProvider, hashes the ASCII bytes of the input and then reads the hash property. It appends each byte as two lowercase hex digits to a StringBuilder and returns the result. The logic is fine; the locals x, bs and s are the problem. This is part of a wider naming cleanup in the Common namespace, where the same kind of renaming touches other helpers, such as reader instead of body2 and section instead of template. I use md5, hash and hexText.

I keep everything else untouched: the ASCII encoding, the "x2" format and the separate ComputeHash and Hash calls. I also do not add disposal or switch to a different hashing API, because that would widen a pure rename. The only thing a test needs to confirm is that the output stays the same. A known input should still give the same 32-character lowercase hex string as before.